The FacePass and UpDispatchSequenceEmpInfo async helpers in the LocalServiceClient proxy refer to their event handlers, cached callbacks and begin method through names that tell a reader nothing, such as jYBHM6oW6B, aFTnic93kp and CspCdjEaXL. The FacePass end step also passes its DateTime argument in a way that does not match how the rest of the client now declares it. I want this code to read like the rest of the client, and the completion path to keep working: results in the same order, the DateTime still returned, and no throw when nobody is subscribed.

The code has one pattern per operation. FacePassAsync and UpDispatchSequenceEmpInfoAsync each lazily fill three cached delegates: begin, end and completed. They then hand those delegates to InvokeAsync with the boxed arguments. The FacePass arguments are boxed as memNo, then dateTime. OnEndFacePass calls EndFacePass and packs the DateTime and the bool result into an object array, e first and then i. OnFacePassCompleted casts to InvokeAsyncCompletedEventArgs and raises the event with i.Results, or does nothing if no handler is attached. The UpDispatchSequenceEmpInfo completion does the same with a plain AsyncCompletedEventArgs. The logic is sound. What is wrong is the names: every field and the begin method have opaque identifiers, so nothing ties the cache fields to their operation.

Elsewhere in the class, the events are turning into field-like events: GetLicenseCompleted, ClearAllStationCompleted and others lose their explicit add/remove accessors and the odd backing fields behind them. The cache fields are being declared with descriptive names such as onBeginClearAllStationDelegate and onEndClearAllStationDelegate. Once FacePassCompleted and UpDispatchSequenceEmpInfoCompleted are field-like, the names jYBHM6oW6B and mm4HZ2tm9G no longer exist. Inside the class, the event name itself is the backing delegate, so I can null-check it and invoke it directly. The cache fields become onBeginFacePassDelegate, onEndFacePassDelegate and onFacePassCompletedDelegate, plus the matching three for UpDispatchSequenceEmpInfo. The begin method is referenced as OnBeginFacePass. I still need to confirm that these six fields and OnBeginFacePass are declared under exactly those names, with the BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback types the other declarations use. Otherwise this part of the class will not compile.

The EndFacePass call changes from out to ref. The existing comment already explains why e is seeded with GetDefaultValueForInitialization, which is that the argument must be definitely assigned. That reason holds for a ref argument, not for an out argument, so the comment is inaccurate today. EndFacePass probably takes the DateTime by ref wherever it is declared in the rest of the partial class, since the service treats it as an in/out value. I'll check that declaration so the call matches it, and reword the comment to say ref. The seeding stays, and so does the statement that EndFacePass overwrites the value.

I considered keeping the old fields and only adding readable aliases, or keeping explicit add/remove accessors around renamed fields. Both keep two layers doing the job of one. Field-like events and plainly named caches are what the rest of the client is moving to, so following that is less surprising. I am deliberately leaving alone the order of the boxed arguments, the layout of the Results array, the lazy caching and the null guard. FacePassCompletedEventArgs reads i.Results in the order OnEndFacePass builds it, and the begin delegate reads the arguments in the boxed order.

For edge cases, raising with no subscribers must still be a no-op, and the null check keeps that. Calling FacePassAsync repeatedly must still reuse the delegates created on the first call. If a subscriber is added twice, it still runs twice per completion. That is ordinary multicast behaviour and is not changed here.

A test should call FacePassAsync against a stub. It should check that FacePassCompleted fires with Results holding the DateTime written back by EndFacePass, followed by the bool. It should also check that Error, Cancelled and UserState pass through, that completion with no handler does not throw, and that UpDispatchSequenceEmpInfoCompleted fires with the supplied userState.